When a plan view is detailed, a pipe that lies wholly inside a callout region gets its tag dropped at the end of the run, unless the pipe's group key (det_pbl_tubos by default) is released. Callers have no way to tell this up front, so they do work on a pipe whose tag will be thrown away anyway. They need a way to ask this before placing the tag.

The class already tracks callout rectangles for the active run. It has a point test that checks whether an XYZ falls inside any rectangle in _retangulos. It also has CriadaNestaRodada, which tells whether a tag was placed during this run. What is missing is a question at the level of a pipe. I'll add TuboSeraFiltradoNaRodada(tubo, vista, grupo). It returns false unless the run is active, the view is a ViewPlan and the pipe has a LocationCurve. It resolves the key through ArtemisConfig.ChaveDetTuboSubitem("pbl", grupo), falling back to det_pbl_tubos. It also returns false when TravaDetalhamento.ChaveLiberada allows that key.

I require both endpoints to lie in the same rectangle, because only a pipe entirely inside one callout is meant to count. A pipe that crosses the edge keeps its tag. This is a stricter rule than asking whether some point of the pipe falls inside. _retangulos may not be built yet when this runs, so I fill it lazily through RetangulosDosCallouts. A null tubo or a non-curve element returns false.

Tests should cover four cases: both ends inside one callout gives true; the ends in two different callouts gives false; a released key gives false; a non-plan view gives false. The tag-placing code that calls this still needs to be wired, and that needs a look.